When a template property names its own editor or converter type, the property grid fails if that type's parameterless constructor is not public. The property then loses its custom drop-down or conversion, or the grid throws. Such editor and converter types should be created and work like public ones.

In the property descriptor, the Converter getter checks whether property.EditorType is a TypeConverter, and GetEditor checks whether it is a UITypeEditor when editorBaseType is UITypeEditor. Each then calls Activator.CreateInstance(property.EditorType). That overload finds only a public parameterless constructor. Some of the editor and converter classes probably declare theirs as internal or private, so creation throws a MissingMethodException instead of returning an instance. The grid then never gets the editor or converter.

I want to keep these helper types non-public rather than widen their constructors one by one. So I'll switch both call sites to the overload that takes nonPublic = true, which also accepts non-public parameterless constructors. The type checks and the fallbacks to base.Converter and base.GetEditor stay as they are. A type with no parameterless constructor at all will still throw. A test should set up a property whose EditorType is a UITypeEditor, and one whose EditorType is a TypeConverter, each with a private constructor, and check that GetEditor and Converter return instances of those types.